The translation library's data-access code has local variables with confusing names. In the lookup of a single translated item, one local is named `English`, in PascalCase, so it looks just like the `English` property it is assigned to. In the method that builds `CultureOptions`, locals called `names`, `list` and `text` do not say what they hold. I want clearer, conventional names so the code is easier to read and maintain, with no change in behaviour.

In the reader block that builds a `TranslatedItem`, the second column is read into a local named `English`. The initializer then says `English = English`, which reads like a property being assigned to itself, even though it compiles and works. Renaming the local to `english` follows normal camelCase for locals and makes the initializer clearly copy a local into a property. Nothing else in that block changes: the translation still stays null when missing, and a missing note still becomes `String.Empty`.

In the method that walks the PRAGMA output, `names` holds the system culture names, `list` collects the columns that match a culture, and `text` is the current column name. I'm renaming them to `cultureNames`, `languages` and `columnName`. That matches the comment just above, which says only columns whose names match a culture count as languages. The logic stays as it is: every column still goes into `columnNames`, the `Contains` check is unchanged, and `CultureOptions` gets the same list. I'm limiting this to renaming locals inside these two methods, so no public member and no callers are affected. I'm not renaming the `English` property, because callers probably depend on it. Since behaviour is unchanged, existing tests should pass untouched. A useful check is that `CultureOptions` still includes only culture-named columns and still excludes UID, Note and SourceFile.